The watermark settings for the middle-size picture do not behave on their own. Whatever is configured for MIDDLEPICTURE ends up changing the thumbnail settings instead. Saving writes the thumbnail values under the MIDDLEPICTURE key. The middle picture itself never takes on its stored values and does not cleanly inherit from the full-size settings. The small-image settings can also be overwritten with middle-picture values. Middle pictures should load, inherit from FULL, and save their own settings. Separately, database readers used when loading the BASIC settings and the last-change date should be closed reliably so connections are not left open.

Today the section-based load path reads the MIDDLEPICTURE subsection into _thumbSetting rather than _middlePictureSetting. Right after that, it copies _middlePictureSetting into _smallSetting. That clobbers the small setting, which was just seeded from thumb, with whatever stale middle-picture values exist. The save path has the matching mistake: under the MIDDLEPICTURE subsection code it writes _thumbSetting. The database load path already copies _fullSetting into _middlePictureSetting, but it also loads MIDDLEPICTURE into _thumbSetting. There the later copy from full and the THUMB load probably overwrite it again, so middle-picture values are simply lost. This looks like copy-paste from the THUMB block that was never retargeted.

The fix is to point every MIDDLEPICTURE load and save at _middlePictureSetting. I want the section path to match the database path's inheritance order: copy _fullSetting into _middlePictureSetting first, then let stored MIDDLEPICTURE keys override it. That follows the pattern the comment describes for THUMB. The stray copy into _smallSetting goes away, so small keeps inheriting from thumb as the preceding line sets it up. I shouldn't try to restructure the inheritance more generally. The existing copy-then-load idiom is fine once the targets are right.

The readers are a separate leak. loadBasicSetting gets a SqlDataReader from readSubsection and never disposes it. The datChangedOn query returns straight out of an undisposed reader. In both places I'll wrap the reader in using blocks. For loadBasicSetting I'll pull the parameters into a dictionary inside the block and iterate after the reader is closed. The early return in the date method still disposes the reader through using. The surrounding catch keeps swallowing errors as before. Whether the other readSubsection callers, such as loadSetting, dispose their readers still needs a look.

A test should do four things. Round-trip a distinct MIDDLEPICTURE configuration through save and load and check that thumb is unaffected. Check that a missing MIDDLEPICTURE subsection yields a copy of FULL. Check that the small setting derives from thumb rather than middle. For the reader changes, repeated loads should not exhaust the connection pool.